The helpers that load trade operation rows, for a list of trade ids and for the sub-trades of a parent, build their own query with their own boss and deletion filters and their own "missing" check. The full-trade helpers in the same class already do this work. Two copies can drift apart in which trades count as missing or deleted and in the error that is raised. Both kinds of lookup should select trades the same way and report missing ids the same way, so callers get one consistent behaviour.

Right now GetTradeOperationInfoAndCheckUnExist returns an empty list when the id list is null or empty. Otherwise it calls iCommonDao.Get<TradeOperationInfo> with an IN on ID, BossCond("") and IsDelete = 0. It then computes the ids missing from the result and throws OperException "订单{0}不存在". GetSubTradeOperationInfo runs the same kind of query keyed on FutherTradeID. These are separate copies of what GetTradeFullInfoAndCheckUnExist and GetSubTradeFullInfo already do. Their filters, and the missing check, can drift from the full-info versions.

Rather than keep the two query paths in step by hand, I'll have both operation-info helpers call the full-info helpers. I'll pass the caller's field list and nothing extra for the other arguments (null and false), then map each result through GetTradeOperationInfo(). The full-info helper already returns an empty list for no ids and throws for missing or deleted ids, so those cases carry over. The exception text becomes whatever that helper produces, not the old literal. After this, the iCommonDao field in this class has no users and can go.

The mapping only has the columns the caller asked for, so fields not in fieldNameList stay at their defaults, as before. Duplicate ids and result order follow the full-info helper. That is probably fine, but callers that index by position still need a look. A test should pin these cases:
- an empty id list returns an empty list;
- a missing id and a deleted id each raise OperException naming that id;
- sub-trades of a parent come back with the requested columns filled in;
- deleted sub-trades and trades outside the boss scope are excluded.